The settings view model `Kihon_ViewModel_KeisanSettei` and the window class `d` are each split across several partial files. Some parts sit inside `Namespace Global.DORVEVIA.Kihon` and others do not, and several fields are declared in more than one part. The project should build with each class as a single type and each member declared only once.

This part of `Kihon_ViewModel_KeisanSettei` is wrapped in `Namespace Global.DORVEVIA.Kihon`. Another part of the same class has no namespace block. The compiler therefore sees two unrelated types rather than one partial class. Once the parts are put in one namespace, the repeated declarations collide. `Global_Variable` and `_Row_KeisanSettei_Header` appear in more than one part, and `myFilelog` is declared again across the parts. `_KeisanSettei_MeisaiCollection` is a `WithEvents` field here but an `Overridable` property in another part. The window class `d` has the same split and the same duplication. I could instead wrap every part in the namespace. I prefer to drop the block from the parts that have it, because some parts already compile at root level without one.

I then strip the redundant field declarations from these parts. Each removed name probably still needs exactly one declaration in some part of its class, and I need to confirm that for each one. For the `_KeisanSettei_MeisaiCollection` conflict, any `Handles _KeisanSettei_MeisaiCollection.…` clause needs a `WithEvents` declaration to bind to, so I must check how those handlers stay wired. I also need to look for references to `DORVEVIA.Kihon.Kihon_ViewModel_KeisanSettei` or `DORVEVIA.Kihon.d`, in code and XAML, because those qualified names change. A check should confirm the build succeeds and that both types resolve under their new names. It should also confirm that collection item-change and `PropertyChanged` notifications still reach the view.